The contact monitor's code is hard to follow because many local names and private helpers don't say what they hold. The channel-type array from the setup request is called `miss`. The two rotation matrices in the relative-pose calculation are called `interval` and `invRotation`. The moment-shift helper calls its offset vector `moment`. Other names are cryptic: `rc`, `ap`, `rr`, `kk`, `sq`, `Rep`. I'd like these renamed to say what they actually are, so the force-injection logic can be reviewed and maintained safely. Runtime behaviour must not change at all.

The monitor's `Run` loop opens a `ControllerConnection`, requests channel types and checks the setup id and the first returned type. It subscribes, sends a zero wrench and then hands over to `Inject`. `Inject` runs the per-frame loop. It calls `Compute`, sends the sensor wrench, compares the measured force with the commanded total through `Matches`, and publishes a status row every 100 ms. The logic itself is sound. The names make it much harder to read than it needs to be. The array returned by `RequestChannelTypes` is called `miss`, which suggests missing channels, but it holds the types that get passed back to `SendValues`. `last` is really the timestamp of the last status report, and `ap` is the result of `Compute`.

The worst cases are in the geometry. In the relative-pose helper, the two matrices from `te` and `ti` are named `interval` and `invRotation`. Neither is an interval, and neither is inverted at that point, because `MulTransposed3` handles the transpose. `ShiftMoment` takes a vector it calls `moment` and computes a `moment_arm`. In fact the second argument is a position offset, and the cross product is the torque change being subtracted. Anyone checking the sign convention would be misled by those names. I want `wrench`, `offset` and `shift` there. At the call site, `toolInInterval` becomes `toolToTe`, since it is `te` minus `toolPos`.

I'm choosing a pure rename over any restructuring. Splitting `Inject` up or giving the result type richer members would be tempting, but then a reviewer couldn't confirm that nothing behavioural moved. I'll also keep the `Resources.Messages` accessors and the `Localizer.Pick` calls exactly as they are. Only identifiers I control change: `Rep` becomes `Report` and `sq` becomes `Square`, both private. Locals get clearer names: `rtde`, `types`, `zeroWrench`, `lastStatus`, `result`, `probe`, `radius`, and `rawStiffness` for the unscaled input that is capped at 1000 and scaled by 1000.

I need to check for collisions. `Run` already has a local `type` next to the new `types`; the two are distinct and read fine. The `radius` in the tuple deconstruction in `Compute` and the `radius` in the probe-parsing loop live in separate methods. `probe` must not shadow anything inside the `foreach` body. `result` in `Inject` shouldn't clash with other locals. Since `Report`, `Square`, `Inject` and `ShiftMoment` are private, there should be no external callers, though a project-wide search is still worth doing to be sure. The `Inject` parameter becomes `types` to match the argument, and its two `SendValues` calls have to follow.

Edge cases are mostly about not changing semantics by accident. The `Matches` tolerance stays at 0.5 N plus 3 % of the commanded norm. The argument order in `Cross(offset, force)` and in `MulTransposed3(teRotation, tiRotation)` must stay exactly the same. The non-finite zeroing of sensor components and the 200 ms and 4 s exit conditions stay untouched. The comments already describe the behaviour and stay accurate after the rename.

For tests, the goal is to show equivalence. The code should compile cleanly. A unit test of the moment shift should check that for a known force and offset, the torque drops by offset × force while the force components pass through unchanged. A `Matches` test should confirm that a 100 N command accepts a 3.5 N deviation and rejects a larger one. A `Compute` test with fixed `te`, `ti`, probes and one box should pin the sensor, contact, hand and total outputs, so that any slip in the renamed geometry shows up as a numeric difference.